Once loading an XML definition file fails in an instance, every later lookup in that instance returns false, even after a later load succeeds. Reloading a corrected file should clear the earlier failure. Also, a MOP row that has only one of the "type" or "column" attributes is treated as if it had both, which can break the whole load. Such rows should be skipped instead.

The load method runs inside a try block. Any exception lands in the catch, which shows a message box, sets m_bInitialisationError to true and returns false. Nothing ever sets that flag back to false, so the existing comment is right: one failed load poisons the instance for good. I'll clear the flag at the start of each load attempt, just before m_xdocCTDocument.Load. A failing load still sets it again in the catch. A load that succeeds leaves it cleared. I'll also update the catch comment, since the flag now lasts only until a load succeeds, not forever.

The second problem is in the MOP text building. The check uses ||, but the body reads both attributes through alAttributNames.IndexOf("type") and IndexOf("column"). If a row has only one of them, the missing one gives -1. Attributes.Item(-1) probably returns null, and reading .Value on it throws. That exception is caught and flips the error flag, which ties the two problems together. Requiring both attributes with && matches what the body needs. I still need to check that the code after this branch really handles a row with only one attribute the way the new comment says, by skipping it. Tests should cover three cases: a row with both attributes still gives "type;column;" followed by its child texts, a row with only "type" or only "column" leaves the load successful, and a failed load followed by a good one lets lookups work again.